When an e-way bill has a generation date, the code builds the current date as a zero-padded dd/MM/yyyy string, parses it back to a DateTime, and then never uses the result. This dead work clutters an already dense block, so it should go without changing behaviour.

Inside the check on obj.EWBGenDt, the code takes DateTime.Now and pads the day and month to two digits. It joins them with the year into a string and converts that back through objBLDate.StringToDate, storing the result in dtCurrentDateTime. Nothing later in the block appears to read that variable. The code goes on to split EWBGenDt on a space and then on "/" or "-". I still need to search the rest of the method to confirm dtCurrentDateTime has no other reader before I delete the whole computation. I'm deleting it rather than swapping the padding for a format string, because tidying a value nobody uses would only keep dead code alive. One side effect disappears with it: StringToDate is no longer called here. If that call could throw or depends on culture, that behaviour goes away too, which seems fine.

Another controller has the same unused date round-trip and should lose it the same way. A test should give EWBGenDt values in both slash and dash formats and check that the result of the 24-hour comparison is the same as before.